In the list cell layout, the second row shows the item's price but its controls are named as if they showed a publish date (a calendar icon, a publishDate label and a PubLayout container). That mismatch misleads anyone reading or changing the cell, and it needed an explanatory comment to make sense. The names should describe what the row really displays, with no change in appearance or behavior.

At present the cell builds a FontAwesome icon label called calenderIcon and a 14-point label called publishDate. The label is bound to "Price", and both sit in a horizontal StackLayout named PubLayout with Spacing 3, which is added to verticalLayout after logo. A comment exists only to warn that publishDate is really bound to Price. The code works; the names are wrong, probably left over from an earlier purpose for the row. I'm renaming the three identifiers to priceIcon, price and PriceLayout and dropping the comment, which no longer says anything useful.

Rebinding to a real date property would also remove the mismatch, but it would change what users see, and the price row is what the cell is meant to show. So only the names change. The glyph, font, font size, binding path, spacing, orientation, HorizontalOptions and child order all stay as they are. These are locals inside the constructor, so no other code should refer to them. I'll still search for any leftover use of PubLayout or publishDate. No new test logic is needed beyond checking that the row still shows the Price value.